The shared support library this service depends on has been renamed from Lina to Galvarex: its namespaces, the type and conversion helpers in its common package, and its data-access helpers. This file, which reads and saves rows of CYDALIO_CARIROOTDETAY, still refers to everything under the old names, so it no longer builds against the renamed library. It should compile against Galvarex and behave exactly as before: same columns read, same values written, and new rows keyed the same way. Nothing visible to callers of this class should change.

Right now the file imports Lina.Common and the LinaDestek CIstek, Lib.Vt and WS.Vt namespaces. When it loads a record it converts each column of the first row with the Lina extension helpers: LinaDbLong for ID, ROOTBASLIKID, CARIKARTID, the user ids and LINKID; LinaDbInt for CARISUBEID and ISLEMSIRA; and LinaDbDate for the two timestamps. Every value goes through SetDegisenler. On save it stamps SonKayitTarihi from paramIstek.SistemTarih.LinaDate(). When no row exists yet, it gets a new ID through VtIslem.VtLinaId. That call passes LinaColumn lists, with ROOTBASLIKID and ISLEMSIRA as key columns and the first-record user, first-record date and CARIKARTID as extra columns, plus LinaIdIslemTuru.YeniOku. It then takes PkValue from the returned LinaIdReturn.

The only problem is naming. The library now exposes these members under Galvarex names: Galvarex.Common, the GalvarexDestek namespaces, GalvarexDbLong, GalvarexDbInt, GalvarexDbDate, GalvarexDate, VtGalvarexId, GalvarexColumn, GalvarexIdIslemTuru and GalvarexIdReturn. None of the old identifiers resolve any more, so the file fails to compile. The logic itself is fine.

I'll rename each reference in place and keep the code shape as it is. The other files in this folder show two styles. Some call the helpers as extension methods on the row value. Others call them as static methods on ObjeDonustur. This file uses the extension style, so I'll stay with it. Switching styles or adding using aliases that map old names onto new ones would hide the rename and leave stale names behind. I'll leave the local variable called LinaIdReturn as it is. Only its type changes, and the name is local to the method, so renaming it adds noise without changing anything.

The main thing to watch is that behaviour stays identical. The column names, the table name passed to the id helper, the key columns (ROOTBASLIKID and ISLEMSIRA), the YeniOku mode and pKurumKodu must all stay exactly as they are. Int versus long widths must stay per column: CARISUBEID and ISLEMSIRA stay int. I'm assuming the Galvarex helpers keep the same conversion semantics as their Lina counterparts, especially how DBNull and empty values map for the Db variants and what GalvarexDate returns. That is probably true for a pure rename, but I should check it in the library rather than take it on faith. The comment about a branch id of zero or less being stored as empty describes logic I'm not touching, so it stays accurate.

Other files in this service are getting the same treatment, and more exist beyond those I've looked at. One of them still imports LinaDestek.Lib.Enum after its other imports move to GalvarexDestek. That namespace needs a look: either it still exists under the old name or it needs renaming too. The project's assembly references probably have to point at the renamed library as well. A project-wide search for remaining "Lina" identifiers is the quickest way to find stragglers.

A test should check three things. First, the project builds. Second, loading an existing CYDALIO_CARIROOTDETAY row fills every field with the same values and types as before, including null handling for the dates and branch id. Third, saving a record with no existing match creates a row whose ID comes from the id helper, keyed on ROOTBASLIKID and ISLEMSIRA, with the first-record user, first-record date and CARIKARTID filled in, and the last-record date taken from the system date.